When I dry-run a saved connection against whatever is currently selected in the model, the tool reports the joints it would build but does not say which members it actually took from the selection. The selection can change before I run it for real, and then the real call may build on different members than the preview showed. I want a dry run that works from the selection to return the members it used, with a hint to pass them as GUIDs in the real call. A dry run that already names its GUIDs should return nothing extra.

In apply_connection's bulk path, the result comes from BulkMessage and BulkResult. It covers the plan, the done rows, the commit outcome, the box and what was not run. The plan probably records whether its members came from the live selection, since there is a plan.FromSelection flag. Even so, nothing in the output ties a dry run back to concrete members. A caller who previews on the selection and then applies has no firm handle on what the preview looked at. Any change of selection between the two calls silently changes the target.

My fix is to gather the selected members only when the call is a dry run and the plan came from the selection. I do this in a SelectionMembers helper that returns the ids and GUIDs plus a hint text. The hint is appended to the message, and the object is attached to the structured result as MembersUsed through a with-expression on the BulkResult record. That keeps BulkMessage and BulkResult unchanged. A real run needs none of this, and neither does a run given explicit GUIDs, because the caller already holds the members. So the value stays null there, and the property should then be missing from the serialized JSON. I still need to check that the result DTO omits nulls, otherwise the GUID case would emit membersUsed: null. Another option was to always echo the members the plan resolved. But that adds noise to every response, and the only case that needs the information is a preview driven by the selection.

The hint text needs to say plainly "pass them as guids in the real call", so an agent knows what to do next. The ids in the result should follow the selection order, because a test will compare them to the inserted members in order. I need to confirm that SelectionMembers enumerates the selection in a stable order that matches insertion.

The test registers insert_component, save_connection and apply_connection in a "library" group. It inserts an IPE300 main beam and an IPE200 framing beam, selects them by GUID, and saves an end-plate connection (component 144) for that profile pair. It then dry-runs apply_connection with allJoints twice. The first run, without guids, must return membersUsed whose ids equal the inserted members' IDs and whose hint carries the instruction. The second run, with the GUIDs, must have no membersUsed property at all.